Parts of the conference controller code are hard to read. Some locals have cryptic names like `pvevent`, `pmevent` and `td`. Others are computed and then never used, such as the status and room identifiers read in the redial path before the direct call is retried. Anyone following the chat-message handling or the status reset has to decode what each variable holds or why it exists. I want these handlers to read clearly, with names that say what a value is and no dead values. Nothing the user sees should change: chat history formatting, redial behaviour and status handling must stay the same.

This is a readability pass, not a fix. Three spots in this controller are worth cleaning. In the redial branch, after RedialCount is incremented and logged, the code reads this.Status into `status` and builds `roomID` from `_joinToRoomAssinedUser` and `roomID2` from `_meetingRoomIdentifier`. Only `entityID` is then passed to DirectCallOneTime. The other three are dead inside that block. The private and group message handlers cast `obj` to `pvevent` and `pmevent`, and the reset path keeps the prior status in `td`. None of these names says what the value is.

For the dead locals, I drop them rather than renaming them. The one thing I have to be sure of is that reading them has no effect the retry depends on. `_meetingRoomIdentifier` is a field read. The Status getter and the AssignedUserModel/RoomId chain are probably plain property reads, but I still need to check that neither getter does work, like logging or lazy setup, that something later relies on. If the RoomId chain can throw when AssignedUserModel is half-populated, removing it changes nothing useful, because the null checks already guard it. The `entityID` expression stays exactly as it is, including passing null when there is no assigned user.

For the renames, I pick names that state the type's role: `privateMessageEvent`, `groupMessageEvent`, and `statusBeforeReset`. That last name also matches the nearby comment, which explains that Status is captured before ResetUserStatus and restored only when it was LoginToVendorForCall. I considered making the cast pattern tighter or collapsing the repeated ToLower calls on `lastSendMessageParticipant` and `lastParticipantPublicMessage`. I decided against it. The comments document the header rule precisely, with case-insensitive comparison and a header when history is empty. I want this change to be provably behaviour-neutral, so the expressions stay character-for-character the same apart from the identifier.

C# rejects a local that clashes with another in an enclosing scope of the same method. So I need to confirm that `privateMessageEvent`, `groupMessageEvent` and `statusBeforeReset` are not already declared elsewhere in those methods. Every use must move together: the null-tracker initialisation, the comparison, the header string.Format with DisplayName and Message, the append branch, and the LogInfo call. The Persian log text is left untouched.

The same kind of cleanup makes sense in the sibling controller files so the codebase stays consistent. That means dropping unused casts in the invite and direct-call handlers, giving the ringtone locals clear names, and removing the pass-through `...Dynamic` copies in the window-share code. Those are separate edits, but they should land together.

Since behaviour must not move, tests should pin down current outcomes rather than new ones. For private and group messages: the first message writes a header when history is empty. A following message from the same sender, even with different letter case, is appended with no header. A different sender starts a new header in the existing format. UnReadMessageCount rises only while the chat view is closed. For the reset: LoginToVendorForCall survives ResetUserStatus, and any other status does not. For redial: DirectCallOneTime receives the assigned member's id, or null when no assigned user model exists, and RedialCount increments each time.